When a user clears a motive field such as hunger in the sim editor and then types a new value, the value should save. The edit-and-reopen test does not cover this yet, so a motive value could be lost or crash on save without notice.

The test edits a few controls, unloads the view, and saves and reopens the package. It then checks the personality Neat value and the relationship DailyScore. It never touches a motive text box. Motive boxes are probably parsed on every text change. Clearing a box before typing gives an empty string at first. If the handler throws on an empty string, or keeps a stale value, the final number may not reach the entry. Checking the data model after each keystroke would not show the problem. I would rather drive the control the way a user does.

So I set txtHunger to an empty string, then to "-3", before unloading. After the round trip I assert that MotiveDecay.Hunger on the reopened PDAT equals -3. The negative value also checks sign handling. The existing Neat and DailyScore asserts stay as they are. If the handler fails on the empty string, the fix belongs in the editor, and this test pins that down.